The table view has small readability problems. The full-screen screenshot rectangle is written as screen size multiplied by 0.0 and 1.0. The win handler checks the hand type against a bare 0. Both should read plainly and keep their current behaviour, so later readers aren't misled.

In screenShot, the capture rectangle is built from Screen.width * 0.0f, Screen.height * 0.0f, Screen.width * 1.0f and Screen.height * 1.0f. Those multipliers are probably leftovers from tuning a partial region. The result is just the whole screen, so I write it as 0, 0, Screen.width, Screen.height. That gives the same Rect, and the Sprite creation and instancing after it stay the same. In the win handler, `handtype > 0` decides whether to show the hand name in pnlTip and half-darken the deck. The bare 0 hides its meaning, so I compare against Proto's named invalid hand type instead.

I need to confirm that this constant equals 0 and that the hand-type ordering still puts every real hand above it. Otherwise the tip would show or hide for different hands than before. A quick check should cover a win with no valid hand type, where the tip stays hidden, and a win with a real hand, where the tip shows. This is part of a wider tidy-up, so the temporary-sprite Sprite.Create assignments elsewhere get inlined along the same lines.